The main page code behind has a number of confusing or misspelled names that make it harder to read and search. The backing field for the PropertyChanged event is a one-letter name. The method that fills in a white background is spelled "BackGroud", and a comment repeats the typo. The login response handler has a generic "…Completed2" name that says nothing about its purpose. A local upload counter is misspelled, and the App's shared resource strings field is spelled "_ResourcesStrins". I want these named clearly and spelled correctly across the project, with no change in behaviour.

MainPage implements INotifyPropertyChanged with a custom event. Its add and remove accessors use a compare-exchange loop over a private delegate field named m, and FirePropertyChanged reads the same field before invoking it. The logic is fine. The name tells a reader nothing, so I'm renaming the field to _propertyChanged. Every place that touches it is in this region: the read of original, the ref argument to Interlocked.CompareExchange in both accessors, and the null check and invocation in FirePropertyChanged. They all have to move together, or any leftover reference to m would name a field that no longer exists and stop compiling.

The other renames are spelling and intent fixes. AddWhiteBackGroud becomes AddWhiteBackground. Its one call site after ComputeImageSize changes with it, and I'll fix the comment above that call to read "white background". The login handler webClient_OpenReadCompleted2 becomes loginWebClient_OpenReadCompleted, so it reads as the callback for the login WebClient and not a numbered copy of some other handler. The event subscription in the login method has to name the new method. The local nUploadNmber becomes nUploadNumber, both where it is declared and where it is passed to the UploadImageWindow constructor. The inner region text inside AddWhiteBackground still says "backgroud". I'm leaving that string alone for now because it is only a region label.

The one rename that reaches outside this file is _ResourcesStrins on App, which becomes _ResourcesStrings. It is a public field created in the App constructor, and its comment explains it is created before Application_Startup changes the UI culture. That timing doesn't change. Only the name does. In this file it is read in the login handler to get strLoginTips. Another class reads it too, in its own webClient_OpenReadCompleted, where it pulls the Strings object for its messages, so that reference must be updated at the same time. I still need to search the whole project, including any XAML bindings that might refer to the field by name, to make sure no other reference is left behind.

I'm not trying to restructure anything beyond renaming. The thread-safe event accessors could be turned into a field-like event, but that changes code shape and isn't what's asked. FirePropertyChanged also reads the field twice, in the null check and again in the call. I'm keeping that as it is because this task is strictly about names. The handler rename touches only the method, not the async flow or error handling.

There is little behaviour to test, since nothing functional should move. The main check is that the project builds, because a missed reference to any old name fails compilation. Beyond that, a quick run should confirm a few things. Property changes still reach bound UI through PropertyChanged. Loaded images still get the white background. The login tip message still shows when _bIsConnectHttp is true. The upload window still opens with the seconds-based number when upload is checked.